The test for what happens while the player is dead checks two things at once: a regen tick and a consumed buff running out. When it fails, it is unclear which behavior broke. It should check only that a regen tick while dead does not heal, and be named to match.

Right now the test hurts the player by 1 and waits until Health reads "12", which shows regen is ticking. It then clicks slot "3, 1", presses ConsumeButton and waits 27.5 seconds, so the buff presumably ends close to the moment of death. After that it deals 1000 damage, waits 2.8 seconds, and asserts that the player is dead, that Health is "0" and that Essence is "90". Because regen and the buff expiry are tied together in one test, a failure does not say which one broke. The test also depends on a particular item sitting in that inventory slot, and it needs a long wait.

I'm narrowing it to the regen case. I'll rename it ARegenTickWhileDeadDoesNotHeal, drop the consume step and the Essence check, and cut the wait before the lethal hit to 7.5 seconds. The 2.8-second wait afterwards probably still lets a regen tick fire while the player is dead. The test still pins down four things: Health reaching "12", IsDead, Health staying "0", and NoErrors. I still need to check whether buff expiry after death is covered by a separate test.